Editing a chart's Y axis fails when its custom range lies below zero, such as y_min -20 and y_max -5. The copy the axis editor works on cannot be built and loses or rejects the range. Such axes should clone intact, keeping their validation for user edits.

The y_max setter on UIChartAxis throws a FormatException whenever the current _y_min is greater than the incoming value. That check is right for a user typing into the property grid, but it also runs while the axis is being rebuilt by UIflashObj.Clone. That clone probably goes through a JSON serializer, given the JsonIgnore attribute available here, so properties arrive one at a time. If y_max is assigned before y_min, it is compared against whatever _y_min holds at that moment, probably the default of 0 on a fresh axis. So a wholly negative range like -20..-5 trips the exception even though the finished values are consistent.

I could force a property order or drop the check, but ordering is fragile and dropping the check loses the guard on user edits. Instead I add a _deserializing flag, set it in an OnDeserializing callback, clear it in OnDeserialized, and have the y_max check skip only while the flag is set. The flag gets JsonIgnore so it is never written out. The y_min setter still needs a look for a matching check. The test loads an axis with y_min -20 and y_max -5, clones it, and asserts both values come back unchanged.